The program check does not run unless something calls it explicitly. After a user types an operand, undoes or redoes an edit, or loads a project, ladder elements stay unresolved and their error messages stay stale until validation is triggered by hand. Tests have to call the check themselves to see resolved objects.

The check should run by itself after every change to the program, including undo, redo and loads that clear the history. It should still stay quiet while an editor is only previewing a change.

Right now `ProgramValidationService` only does work when `RunMainValidation` or `ValidateConsistency` is called. The workspace tests reflect that. The one that sets up a contact, a timer and a watch-list line on `%M3` first asserts that `contact.BaseObject` is null and the line is invalid. Only after an explicit `RunMainValidation` does it expect the objects to be resolved. Every program edit already goes through the undo history, so the single place to react is `ITransactionManager.StateChanged`. I'll subscribe to it in the service constructor and run the main validation there. The other option is to call the check from each editor, controller and load path, which would scatter calls and miss some. The existing `DisableValidation` flag still covers editor previews such as the Grafcet linking tool.

The new behaviour has a side effect. The check allocates the objects the program uses, so it probably also releases ones the program doesn't use. The constants test used to reset the constants, refresh `AllDataObjectsVm` and read a value of "0" from the view model. After the reset, the check runs and leaves the unused `%KW0` out. That test should hold the `ConstantWord` from the row before the reset. It should then assert that the constant `IsObjectByDefault()` and is no longer in `ConstantWords`. This needs the `SimpleObjects` using.

For the watch-list test, the "not yet resolved" assertions and the manual validation call go away. The test should pin down that the contact and timer resolve to the project objects right after the edits, with nothing called by hand. Other tests that allocate objects directly probably need reordering or need to place real program elements, since a later change would drop those allocations.